The main form's model holds two MainViewMan instances, mMainViewMan and mFMain, that do the same job: one is used for position and size, the other elsewhere. One back-navigation path also creates yet another local MainViewMan that hides the field. Key-down handlers copy the key code into a throwaway variable before switching on it. This duplication makes it unclear which object owns the window state and invites drift. I want the model to use a single window-manager instance throughout, and the redundant locals removed, with window positioning, resizing, saving and closing all behaving exactly as they do today.

Right now the model constructs two MainViewMan objects in its initializer. mMainViewMan is used in a few places, though not in the window-height check after restoring a square picture, which reads a local of the same name. mFMain, whose comment says it is for moving the form, handles everything else: SetPosition and SetPositionCap during init, SavePosition and SavePositionCap in Form_Closing, FormClose from Menu_Quit_Click, GetWidth and GetHeight when a back-info record is stored, and SetWidth and SetHeight when a back-info is popped or a full-size picture is shown. Inside the square-restore branch there is also a local named mMainViewMan, created with new, which shadows the field of the same name.

Both fields are created with the same parameterless constructor. So the split is probably just history and not an intended difference. MainViewMan probably operates on shared form state, because the code already mixes instances freely and the window behaves correctly. I still need to confirm that MainViewMan keeps no per-instance state. Cached position or size would be an example, since it would make one instance's Set visible to another only through that shared form. If it does keep such state, merging the two could change behaviour. Nothing in the uses here suggests it does.

I am folding everything onto mMainViewMan rather than onto mFMain. The name mMainViewMan matches the type and the other fields such as mImgBtnMan and mDispMan. It is also the name the view-model classes already use. I will delete the mFMain field, its construction, and the shadowing local in the square-restore code, so that branch reads the field directly. I am keeping the field rather than creating instances on demand. Ad-hoc construction is exactly the habit that produced the shadowing, and the field already exists.

While in the file, I will simplify picDisp_PreviewKeyDown and picDispFull_PreviewKeyDown to switch on pE.KeyCode directly, dropping the key local. The case labels and their actions stay as they are. The same kind of tidy-up fits the related view-model files. There, locally constructed MainViewMan objects in the Shape* methods and image-fit code can use the existing field. The picture-box DrawImage can reuse its vwMan instead of making a new manager. The capture code can also lose its unused capW and capH variables. The model file is the core, though.

For edge cases, the order of SetHeight and SetWidth calls around the full-size picture display must stay as is. Both width and height are captured into bakInf before navigating, and restored from mBakInf on back, so that path must read and write through the same object. After this change it will. The ordering around ComFnc.EndUpdate stays unchanged. Init still calls SetPosition and SetPositionCap before mKeyEventObserver.Start, so startup placement is unaffected.

A test, or at least a manual check, should confirm a few things. The window opens at the saved position and the capture position is restored. Closing the form persists both. The Quit menu still closes the form. Moving into a picture and pressing Back restores the window's width, height and splitter distance, and the square-restore path grows the window only when the fitted picture height exceeds the current height. Backspace and the other handled keys in both picture boxes should still trigger the same actions.